Three small bugs in the off-site file transaction code. Parsing a delimited atom description trips an assertion on its final segment. Creating a new file does not record that it was created. A successful stream write reports no bytes written. Callers get wrong state or spurious assertion failures.

In the loop over strNewFileAtomDesc_, IndexOf returns -1 once no further delimiter follows iStart. The loop already handles that case by clearing bValid. But the assertion IM_ASSERT(iStart <= iEnd) runs before that check, so it fails every time the last segment is reached. I'm loosening the assertion to also allow -1 rather than moving it below the check, because the -1 case is the normal way the loop ends. The real invariant only applies when a delimiter is found.

After File.Create(_strNewPath).Close() succeeds, _bNewFileCreated stays unset. That flag probably drives later cleanup or rollback, so I set it right after the create and inside the try. That way a failed create leaves it false. Likewise, after fileTransactionStream_.Write succeeds, iBytesWritten never gets the length, so I set it to bArr.Length after the write. A throwing write then leaves the earlier value. Tests should cover a description without a trailing delimiter, the flag's value after a successful and after a failed create, and the byte count returned for a write.